The Markdown export writes the wrong translations. One column follows whichever language is currently selected and the other always shows Spanish, so English can go missing and Spanish can appear twice. Each row should show its English text, then its Spanish text, whatever language is selected.

For each row, the export loop fills a variable named `es` from `row.Value[SelectedLanguage]` and a variable named `en` from `row.Value["es"]`. It writes them as the second and third cells. The names and sources do not match. The first text cell depends on the user's current selection, and the second is always Spanish, so English appears only when it happens to be selected. I want the export to be independent of `SelectedLanguage`. Each variable should read its own fixed key, "es" and "en", and the row should be written as key, English, Spanish. I still need to check that the table header emitted earlier labels its columns in that order.

Missing keys keep falling back to `string.Empty` through the same `ContainsKey` check, so partial rows still produce three cells. Both values still pass through `_exportMdCell`. A test should cover a row that has both languages, where English must land in the second column and Spanish in the third. Changing `SelectedLanguage` should not change the output. A row missing one language should leave that cell empty.